In the search-all app, pressing Return on a result does not open it the way the platform expects. A YouTube video result should launch the YouTube app and deep-link straight to that video, with search-all as the caller. A game result should open the Gaming Hub on that game's detail page. When the game's rating is locked by parental controls, the app should ask for the PIN first. A wrong PIN shows an "incorrect PIN" popup and nothing opens. The correct PIN then opens the game. Without this, users can't get from search results to the content.

At present, activating a search result with Return does not produce the launches the platform expects. The existing tests only check screen content, for example the network error popup, and say nothing about what happens on selection. I need activation to branch on the result's source. A YouTube item launches app 111299001912 with CallerId set to com.quavilor.tv.searchall, Operation=DeepLink, RelocateBelowApp set to search-all, and PayLoad set to the video id (cook1 for the "cooking" fixture). A Gaming Hub item launches com.quavilor.tv.gaminghub with __K_SPLASH_SCREEN=LA_UI_DEFAULT, DeeplinkType=detail, and DeeplinkId set to the game id (quiz1 for "quiz"). Matching the launch strings exactly matters because the other app parses them.

The rating lock needs extra care. The settings db/gaminghub/rating/locked and db/gaminghub/rating/full probably decide whether a game's rating is restricted, so I need to read them rather than hard-code anything. If the game's rating is locked, I show #GHRatingLockPinPopup titled "PIN" and collect four digits. On a wrong PIN I show "The PIN you entered is incorrect. Try again." in the same popup and do not launch. On the right PIN I launch once. The PIN check itself probably belongs to an existing system PIN facility, which I still need to look at. Edge cases include re-entry after a failure and making sure no launch goes out before the PIN is verified.

The tests should pin down the exact launch lines for both kinds of result. With a locked rating, they should check three things: entering 1234 shows the incorrect popup, entering 0000 then launches exactly once, and that single launch appears in the output after the word "incorrect".